Wherever the strategy code checks whether a faction is a rebel faction, it compares `factionStatus` against the bare number 8. This happens when calming a rebel planet after a fleet is destroyed or retreats, when resolving who won, when picking the fleet side label in the fleet menu, and when a captured planet is handled. The magic number hides the meaning of the check and is easy to mistype or let drift out of step with other status values. The rebel check should read by name everywhere, behave exactly as it does now, and be consistent across all strategy states and UI.

Right now each battle-report branch in StrategyEnemyMonthState fetches the fleet's Faction through Informations.Instance.GetFaction. This covers the defence, defence aid, attack and attack aid fleets. If the fleet has a rebelPlanet greater than 0 and the faction's factionStatus equals 8, it starts owner.ICalmRebel on that planet. The same literal 8 appears in StrategyMainState, StrategyMonthInitState, the StrategyController partials, FleetMenuController and the planet-capture branch commented as "占领的为叛军". Nothing gives the number a name, so a reader has to know that 8 means rebel.

I'll compare against a named FactionStatus.Rebel value in every one of these places instead of 8. Putting a constant on one class would fix only that spot, and a scattered comment could drift out of date. A shared named value lets every caller and the later readers agree on one meaning. The value must stay 8 so that saved data and any code that assigns factionStatus numerically keep working.

If FactionStatus becomes an enum, the type of factionStatus probably has to change as well. Every place that assigns it or compares it to other numbers then needs a look, not just the rebel checks. Those other comparisons may rely on implicit int use and would otherwise stop compiling. Serialization and save loading of that field deserve a check too. The rebelPlanet > 0 guard, the order of ICalmRebel before IFleetDestory, and the dialogue lines all stay untouched.

A test should pin down that a faction whose status is the rebel value still triggers ICalmRebel for each of the four fleet slots. It should also confirm that FleetMenuController still shows menu name 210 for rebel fleets and 211 in its earlier branch. Finally, FactionStatus.Rebel should equal 8.